The vulnerability list model exposes an Id that the issue mapping probably never fills. The full model inherits list-only members such as HasAdditionalConditions and types its component loosely, so callers must cast. Each model should carry only the members it actually populates, and the mapping profile should pass AutoMapper's configuration validation.

Right now VulnerabilityModel declares Id, Type, VulnerableValue, ScanModule, a vulnerable component and HasAdditionalConditions. VulnerabilityFullModel inherits all of that, so the full view also carries HasAdditionalConditions. Its component property keeps the base type, which is why the test has to call Assert.IsType<VulnerableComponentFullModel>. The list mapping probably has no source for Id, so a configuration check of IssueMappingProfile would likely report it as unmapped. Redeclaring the members with new in the subclass would still leave the base member hidden but present. I would rather break the inheritance.

So I drop Id from VulnerabilityModel. VulnerabilityFullModel stops deriving from it and declares its own Id, Type, VulnerableValue, ScanModule and a VulnerableComponent typed as VulnerableComponentFullModel?. It keeps ScanResultId, Function, VulnerableExpression and the rest. Anything that treats a full model as a VulnerabilityModel, or reads Id from the list model, still needs a look. In the tests, AssertConfigurationIsValid should pin down that every member is mapped. The component assertion becomes a plain non-null access.